The model-building class carries a leftover numeric suffix, StormModel79, and one builder is named BuildNativeStorm78D. These version-stamped names spread to every caller and confuse readers. We want a single, plainly named model class used consistently across the mod, with no change in behaviour.

Right now the Root Staff registration calls StormModel79.BuildGroot(prefab) inside a try block. If that call throws, the catch logs a warning and the item keeps the club's visuals. Many other places also go through StormModel79: root splinters, root shots, the foundry head display, reforge parts, the axe head, part icons, charge glow, and the Stormcaller build through BuildNativeStorm78D. The suffixes say nothing useful. I don't want to keep an alias class that forwards to the old one, because that only leaves two names to keep in step. So I'm renaming the class itself to StormModel and dropping "78D" from the Stormcaller builder.

This is a pure rename, so the fallback try/catch around BuildGroot stays exactly as it is. Every call site and every comment that mentions the old names has to change together. Some files may still point at StormModel79 in places I haven't updated yet, so I'll search the whole project for both old names. The real check is a clean build. After that, a quick in-game look that the Root Staff and Stormcaller models still appear should be enough.